The annotation-adding wrappers decide success by comparing the native result against a bare literal 0. The same magic number is scattered through the other wrapper families: application-file creation, original data info, document info, page images and thumbnails, text search, and annotation grouping. A reader has to know that 0 means success in the DocuWorks API to follow the logic. I want each success check to compare against the API's named success code so the intent reads directly, the wrappers stay consistent with each other, and nobody has to remember the meaning of a raw 0. Behaviour must not change.

In this file, every wrapper around _XDW_AddAnnotation and _XDW_AddAnnotationOnParentAnnotation follows the same shape. It marshals the initial data through gen_initialData_alloc, calls the native function with a ref to _annotationHandle, and then checks whether _result equals 0 before running conv on the native handle and assigning it to the caller's annotationHandle. If the result is anything else, the caller's handle stays as it was. There are three page-based variants and many parent-annotation variants, and each one repeats this check with the literal 0.

Nothing is broken here. The issue is readability and consistency. A bare 0 does not say that it is the API's success code, and the explanatory comment in the first variant has to spell it out ("A result of 0 means success"). The same pattern shows up across the binding in other areas: the creation-from-app-file functions, original data info, document info, page-to-image conversion, thumbnails, find-text, annotation grouping, and annotation-from-file. So this is really one sweep across the library, not a fix local to this file. I want every success test to name the success value instead.

The DocuWorks API defines a named success code, XDW_OK, and I will compare against it rather than against 0. I considered adding a small helper such as an IsSuccess predicate, or throwing on failure. Both would change the shape or the behaviour of the public wrappers, and callers currently rely on receiving the raw int result and on their out or ref handle being left untouched on failure. A constant comparison keeps everything observable exactly as it is. Before relying on XDW_OK, I need to check that it is reachable from this class inside the BelvoRo namespace, and that its value is 0. If it is not declared where these partial wrappers can see it, I have to add it where the other XDW constants live. If its value were anything other than 0, this would silently flip the meaning of every check, so that verification matters.

On edge cases: the comparison is strict equality, so any nonzero return, including positive values, still counts as failure. That matches today's behaviour and stays the same. I also want to keep the comment in the first AddAnnotation variant accurate, so I am rewording it to mention XDW_OK instead of 0. Elsewhere there are comments that still say "0" or "if success renturn 0", for example beside the find-text and annotation-on-parent checks. They remain true if XDW_OK is 0, but they are worth tidying later. I am leaving them alone in this change to keep the scope tight.

For other changes, the same substitution has to go into the sibling files at the same time, so that no wrapper is left with a bare 0 check. That covers creation and original-data info, the annotation helpers including GroupAnnotations and AddAnnotationFromAnnFile and its W variant, and the image, thumbnail and find functions. I should search the project for the remaining "== 0" comparisons against native results and confirm that each one is a success check and not something else, such as a count.

For tests, the important thing to pin down is that behaviour is unchanged. A test should mock or stub a native success result and assert that annotationHandle is populated through conv. It should then stub a nonzero failure code and assert that the caller's prior handle value survives, with the raw result returned as-is. A simple assertion that XDW_OK equals 0 would also guard the whole refactor.